Symbol descriptions built in GetSymbolInfo are wrong in two cases. For BSE equity market breadth records, a failed master-record lookup goes unnoticed, and a symbol string is still produced from an empty record. For BSE index scrips, the option type and strike price are always appended, even when they are blank, "XX" or "0". Failures should be logged and reported, and placeholder values should stay out of the symbol text.

In the market breadth branch, GetSymbolInfo calls m_objBSEDataInfo.GetBSEEQMarketBreadthMasterRecord and stores the result in ret, but never checks it. If the lookup returns -1, the code still reads m_btSymbol from a freshly constructed, unfilled objLorvaDexMarketBreadthIndicatorInfo and passes that along as the symbol. I want to check ret against -1 and then log through CErrorLog.WriteLog with TERMINAL_ALERT_APP_FILENAME, naming the failing call. After that I return -1, the way other failure paths in this function probably already do. Callers should already treat -1 as failure, but that is worth confirming.

The BSE INX branch has a logic bug. The test strOptionType != "" || strOptionType != "XX" is always true, because no string can equal both values. The strike price test has the same form with "" and "0". As a result, suffixes like " XX" or " 0" end up on the symbol. Changing || to && gives the intended meaning: append only when the value is neither empty nor the placeholder. Tests should cover four cases. With "XX" and "0", only the asset symbol plus " EQ" should appear where that applies. With real values, both should be appended. With empty strings, nothing should be appended. When the breadth lookup fails, -1 should come back and an error should be logged.